On level 3, the level counts as won as soon as every enemy is dead and every pickup is collected, even though the player has not yet done the level's task. Level 3 should be won only once the task is done. Until then, no completion progress or cash should be awarded.

Right now the win check in GamePlayManagar's per-frame logic needs four things: no "Enemy"-tagged objects, no "explosion"-tagged objects, every saved PlayerPrefs count equal to its counter total, and LevelComplete still false. Once those hold, the payout block runs straight away, and nothing in it refers to the level's task. So on level 3, killing everything and picking everything up is enough to finish, and the task zone does nothing.

I'll add one more clause to the same condition: either PlayerPrefs "LevelNumber" is not 3, or TaskPrefrm.instance.taskdon is true. I'm putting it in the gate rather than in the payout code so the existing LevelComplete guard and payout stay exactly as they are. The clause short-circuits on other levels, so TaskPrefrm.instance is only read on level 3. I should still check that an instance exists there, otherwise the check will throw.

The test should cover this order: kill all enemies and pick everything up, then assert that the level is not won, that "LevelComplete" is unchanged and that "GameCash" is 0. Then enter the task zone and assert that the level is won and "LevelComplete" becomes 3.